The Solr search code still refers to the old Crs-named database DAO interface. That interface is being renamed to the Qualara naming across the project. SolrConfigManager has to accept and hold the Qualara-named DAO so the search layer keeps compiling and stays consistent with the rest of the codebase.

SolrConfigManager currently takes an ICrsDbSolrItemDao in its constructor and exposes it through the CrsDbSolrDao property. The interface is being renamed to IQualaraDbSolrItemDao project-wide, alongside other Crs-to-Qualara renames such as the util, exception and factory types. After that, the old type name probably no longer resolves and this class would fail to build. The fix is to change the type in both the property and the constructor parameter. The behaviour stays the same: the constructor still stores the client and DAO and then loads the configuration.

I am keeping the property name CrsDbSolrDao for now. SolrSchemaManager does the same in this rename, and renaming the member would widen the change to every caller that sets or reads it. Whoever constructs SolrConfigManager, probably a DI setup or factory, has to pass the renamed type, so those call sites still need a look. No new test is needed beyond a successful build and the existing Solr config loading tests passing unchanged.